A few service-level behaviours either do not work or are not covered by tests. The camera control choice (touch or tilt) is not remembered: the picker gets no saved value, and a switch does not survive a restart. The info button shows a menu's info screen once, but not when toggled again. The help menu, the What's New pages and their badge, and a push gift that arrives before any menu exists have no coverage at all. Fix the camera choice and the repeated info toggle, and pin all of these down with tests so they do not regress.

Today the camera control setting has nowhere to go. In Account, EventManager_OnRequestRotateControlSetup has an empty body, so it never calls the callback it is given. Nothing listens to OnRotateControlSetupChanged either. So a ControlPicker that asks for the current rotate setup gets no answer, and a switch from touch to tilt is dropped. The fix in Account is to answer from SecurePlayerPrefs under "RotateControls", defaulting to ControlType.Touch, and to write the value whenever the setup changes. That follows the movement controls, which already use SecurePlayerPrefs. I extend the existing controls test in the services tests instead of writing a new one, because it already pauses the app, restarts and checks the persisted movement controls. The camera check fits in the same round trip.

For that test, the picker has to be built inactive and given a Text for buttonText before it wakes. After one Engine.Step it should read "Touch". Then SwitchControls runs, and after the restart EventManager.GetCameraControl should return ControlType.Tilt as an int. I start the captured value at -1 so a callback that never fires fails clearly and does not happen to match an enum value.

The info button fails for a different reason. The overlay's Hide switches to a null state, so there is no current state left for the next Show to enter again. The first toggle works, but later toggles show nothing. I change Hide so it exits the current state and keeps it as current. The test toggles twice in a loop to catch exactly that. It then hides the first menu's parent and opens a second overlay. After a couple of frames the new screen should already be showing, because the manager was left toggled on, and one more toggle should hide it. I build each overlay with its screen inactive as a child, so the manager has to show it itself.

The help menu, the What's New menu and the push gift flow need coverage only, as far as I know. For the help menu, both the topic and question buttons can use one prefab with a Text child. The test checks two topics, the second labelled "2. Port", then two questions under it, and an answer starting "In the warehouse". Those strings depend on the help data, which probably needs a look if it ever changes. For What's New, the badge should show "2" on a fresh save and clear on tap. Previous from the first page should wrap around to the last, and Next should wrap back. After a pause and restart, a rebuilt start menu should show no badge. So the test checks that the seen state is saved, not only cleared in memory.

The push gift case covers a message that arrives before any MenuManager exists. I get the static MessageReceived handler from FirebaseMessaging by reflection and invoke it directly. Then I register and load a scene that builds the PushRewardUI and a MenuManager listing it. After one step, the reward menu should be current, the amount should read "X3", and claiming should close the menu within 60 frames and add 3 gems to IapCurrencyProperty.

This needs two new usings: one for the scene manager and one for the info screen implementation namespace. I do not touch the other tests in the file.